The goods colour detail form filters rows by one key field only. Detail rows that share that ID but differ on further key fields all show up together. When the user clicks OK without changing anything, the bound table should be left exactly as it came in.

Today the grid filter is built from a single comparison, TRIM(_GoodsDetailIDField) = TRIM('_DetailID'). When a detail row is identified by more than one column, the filter lets in rows belonging to other details. I plan to add a collection of extra key field/value pairs, GoodsDetailIDField2. Each pair gets appended to the filter string with AND, in the same trimmed form. Values go through ConvertService.ConvertToString, and single quotes are doubled so that a quote in a value does not break the filter expression. An empty collection should leave the filter just as it is now.

For OK, the handler currently just closes, because edits already sit in the DataTable. I want an opt-in flag, IsClickOkRestoreWhenNoChanges. When it is set and dtChanges is false, the handler clears the grid's DataTable and merges _BackUp back in. I still need to check that _BackUp is captured on load and that dtChanges is set on every edit path. A test should cover the multi-key filter (including a quoted value) and the OK-restore behaviour both with and without changes.